The next-state tests for trade licenses only cover the first job, the rules for moving a license between process states, and even there they expect things we no longer want. A single step should move only to the state it is told, and a license at the completed state should simply stay put rather than fail. Nothing checks the status report, the expiry, renewal and grace dates, the renewal run, or the next-state and renew batch tasks. These drive licenses forward unattended, so the suite should describe each of them, including the error and stop paths.

Today the suite builds one fixture license type with a REVIEWED state between APPLIED and ISSUED and tests only the stepping rules. One test steps with a null target and expects the next state. A separate test expects a step from the completed state to fail with code 2406988 and leave two status log entries. I want a single step to name its target. From the completed state, a further step should succeed and leave the license where it is. I fold both into one test that also checks the two log entries after the jump to completed. The NOSUCH lookup assertion goes away.

The status report rows are checked through Rows, which reads gcStatus with gcItemDescription and gcItemStatus. That is too fine for what I want to pin down. I switch it to gcStatus and gcType, so a test reads as a sequence like "Failed|Condition", "Pending|Condition", ending in "Passed|". The full report test puts one check of each kind on APPLIED: conditions, inspections, reviews, renewal date and fees. It expects the report to be pending. It also expects each CheckLicenseStatus* helper to return true for its own check. For the fee check I need a FeeType helper. It creates a library fee, gives it a version worth 40 taking effect ten days back, and ties it to the license type on a given state. Approve now needs an approval code, so it loads or adds an "OK" condition approval before marking conditions approved.

The edge cases matter most in the report. When conditions are approved and the renewal date has passed, the report shows "Passed|Condition" and then the successful items. CheckLicenseStatus(false, ref dt) should return false and leave out the "Passed" detail row. A license with no checks gets a "|Status" row. At the completed state there is a second one. A license pointed at another type's state gets only "Pending|Formula". I'm not sure that last outcome is the right product behaviour, so for now I only record what the report gives.

For dates, the type's formulas "+365" and "+300" should give expiry and renewal from today. Fifteen grace days should put the grace expiry at 380 days. With no formula, or a formula such as "True" that yields no date, the outputs stay at DateTime(1,1,1) and the grace date stays at NullDefault.DateTimeDefault. That is probably why the Welririx.Core.Business using is needed.

For renewals, I want a renewer whose type filter is "GEN" to move the expired GENERAL license and leave both the unexpired one and the expired OTHER one alone. So the filter is probably a match on the start of the type code; that is worth checking in the query. RenewLicenses(false) with a last-name filter moves nothing. The overload with a log table, a task run and a commit count of 10 does move the license and writes "Total" and "Success" rows. For the batch tasks I add Run, which XML-serialises the config and stores a task run through TaskRunner.NewTaskRun, and RunTask, which runs it as the host would. A run marked StopRequested must change nothing. A license whose type has an expired completed state must stay put, and its number must appear in a single "Error" row of the task log while the others still move. The Expire filter must move only open and due licenses.

Fixtures.LicenseType now takes a code and a number prefix so several types can coexist. Fixtures.AddLicense takes the user, and the inspection tests need to follow that. The fixture file itself still needs a look so that those overloads exist.